The local variable names in the fusion registry's Add method are confusing. `otherHostAbsorbedsWands` and `hostAbsorbedsWands` are hard to read and hide which list belongs to which wand. That makes the transitive-absorption logic harder to follow and review. The wanted outcome is clearer names that state ownership, with no change in behavior.

Add(host, absorbed) first checks whether the absorbed wand was itself a host. If it was, it removes that entry from Absorbed and re-adds each of its wands under the new host. It then finds or creates the host's list and appends absorbed if the list does not already contain it. The logic is fine. The trouble is the names. `otherHostAbsorbedsWands` reads like it belongs to some unrelated host, when it is really the list of wands the absorbed wand had taken in. `hostAbsorbedsWands` is awkward English. I will rename them to `absorbedByAbsorbed` and `absorbedByHost`, which say directly whose list each one is and mirror each other.

This is a pure rename of two method locals. The `out` declarations, the foreach, the dictionary insert and the Contains/Add guard all keep their current behavior. The comments stay as they are, including the one saying the recursion is at most one level deep. Nothing outside the method refers to these locals, so no other code has to change. The behavior stays as it is: chained absorption moves the absorbed wand's list to the new host and removes the old key, and the same pair is never duplicated.